The main form has three faults. A test menu item crashes when clicked. Saving window settings fails when the config file has no AppConfig root. After switching into demo mode, the toggle menu still offers "enter demo mode" rather than "exit". All three should behave correctly.

The toolStripMenuItem1_Click handler allocates a three-byte array and then writes to index 5, which always throws an out-of-range exception. The smallest fix is to size the array at six so index 5 is valid. In the settings code, when SelectSingleNode("/AppConfig") returns null, a new element goes into a local `root`, but the still-null `rootNode` is what gets appended. That append probably throws, and any later use of `rootNode` would fail too. Assigning the created element to `rootNode` repairs both the append and whatever follows.

In the demo branch, after RegisterToServer(SystemType.TestSystem) the form is probably now in demo mode. So the menu caption should offer the way out: the "ExitDemoMode" language key, with "退出演示模式" as the fallback. I should check that the else branch sets the opposite caption. A test should save settings into a file with no AppConfig root and confirm the root is created.